The Game6 table draws the wrong art for dealt cards. The card code that comes from a hand uses a block of 16 values per suit, in the order D, H, C, S, with ranks 1 to 13 in each block. The poker sprite lookup and the sport-view number and figure lookup both read it as 1–52 in blocks of 13. So cards show the wrong rank and suit, or none at all. Every card in the hand should show its real rank and suit.

Right now GetPokerSprite treats any card outside 1–52 as null. Inside that range it takes rank as card % 13, with 0 mapped to K, and suit as (card - 1) / 13 indexed into the private Suits array. It then loads "Poker/{rank}{suit}" from Resources. GetSportModeImage does the same math for its num and type outputs. The codes we get use 16 per suit, so an H, C or S card lands on the wrong rank and suit or falls past 52 and shows nothing. UIGame6Root.GetPoker already reads cards in the 16-per-suit layout. I'll have GetPokerSprite call it instead of keeping a second copy of the decode, and the Suits array can go. Fixing the 13-based math in place would leave two decoders that could drift apart again.

GetSportModeImage keeps its own work because it returns indices, not a sprite. It becomes num = card % 16 - 1 and type = card / 16, and type < 2 is still red. The guard has to reject anything above 61, multiples of 16, and a low nibble above 13; those are the gap values between suits. Then num stays in 0–12 and type in 0–3. What GetPokerSprite does with such gap values now depends on GetPoker, which probably still needs a look. The test should deal a seeded hand and check each card image's sprite name, like "10C" or "9H". That pins both rank and suit for every card in the hand, across the H, C and S blocks, not just the win amount.